The drive-name helper in `SurucuIsimleri` is called `j()`, a name that tells readers and test authors nothing about what it returns. It should carry a descriptive name saying it gives the first listed drive's name. The tests that call it should still read clearly and keep compiling.

The helper `SurucuIsimleri.j()` calls `DriveInfo.GetDrives()` and returns the name of the first drive in the list, whatever its type. It falls back to a message only when no drive is listed. Its local variable, `allFixedDrives`, is also misleading, because nothing in the method filters by fixed type. I'm renaming the method to `IlkSurucuIsmi`, which says "first drive name", and the local to `drives`. The behaviour stays the same: same loop, and the first iteration still returns.

Because this is a pure rename, every caller has to follow. In this test file that means `SurucuKapasitesiOkunur` and `RiskKritikSeviyeyeGoreBelirlenir`, which both get the drive name from the helper. Other callers across the project probably exist and still need a search before the old name is gone. The tests themselves need no new assertions. Their job is still to confirm that capacity reads for the first drive return a positive total and that the risk level follows the free-space figure.